The constructors of the decode configuration binding classes, such as Datamatrix, take an IPropertyGetter but call the parameter "editor". That name is misleading in IntelliSense and in named-argument calls. The parameter should be named for what it is, consistently across all these classes.

Right now the Datamatrix constructor takes a global::Com.Velrara.Device.Configuration.IPropertyGetter named editor. It wraps it in a JValue, puts it in a one-slot stackalloc argument block and calls the Java constructor with signature (Lcom/velrara/device/configuration/PropertyGetter;)V. The type is a getter, so "editor" probably came from a sibling API that takes an editor, and it tells callers the wrong thing. I'm renaming the parameter to getter and updating its single use in new JValue.

The Java signature, the Register attribute and the handle check all stay as they are. Only the C# parameter name changes. That still matters, because any caller that passes the argument by name (editor:) stops compiling, so I need to check callers. The same rename is needed in Code93, Code128, Codabar, Code39, Discrete25, Digimarc, Ean13, DisplayNotification and the other sibling classes. In Code39 a comment also says "editor", so I'll fix it too. If these constructors are generated, the parameter name probably comes from binding metadata, and that source still needs a look so the rename isn't lost on the next regeneration. A test only needs to construct each class with a named getter: argument and confirm it compiles.